In the `Lame` method of this coordinate system, the trigonometric values are computed from the third local coordinate (`X3`) but are named as if they came from the second. This misleads anyone checking the scale-factor formulas. The names should match the coordinate they come from, with results unchanged.

`Lame` takes the hyperbolic sine and cosine of `LocalPoint.X1` and the trigonometric sine and cosine of `LocalPoint.X3`. It stores the latter in `siny` and `cosy`, then builds `h = c * Hypot(sinhx, siny)` and returns (h, c·sinhx·siny, h). The `y` suffix suggests the second coordinate, which plays no part in the trig call. A reader comparing these formulas against the textbook scale factors could suspect the wrong argument is being used when it is not.

I'll rename the pair to `sinz`/`cosz` and update every use. I won't touch the arithmetic or the `SinCosTrigonometric` call, so the returned vector is the same. A sibling class with the same `Lame` body, returning c·coshx·cos for the middle factor, gets the same rename so the two stay consistent. `Basis` and other methods may use similar names and probably deserve a look. Because behaviour doesn't change, existing tests on `Lame` values should pass as they are. A test that fixes the output for a few points, including where `X3` is a multiple of π, would confirm nothing shifted.